The hero's exp and money bonuses (Wisdom and Greed) do nothing when monsters die. Kills still pay each monster's plain exp and money for its level. The bonuses should raise what every kill earns, rounded down to whole numbers, so that upgrading those skills is worth doing.

DMonster.GetExp and GetMoney return only the base value plus the step times (level - 1). The character's bonuses are never read, so a maxed Wisdom or Greed has no effect on rewards. The simplest fix is to apply the bonus where the reward is computed: multiply by (1 + DataManager.character.GetBonusExp()) or (1 + GetBonusMoney()) and cast to int, which cuts toward zero. Scaling here, rather than at each place a kill is credited, keeps every caller consistent. It does make DMonster depend on DataManager.character being set, which probably needs a check wherever these getters are called before a hero exists. I will also extend the class summary to say that exp and money are raised by the hero's bonuses and cut to int.

A test should pin down the truncation. With both bonuses at +25 %, a kill worth 5 exp gives 6. A level-21 zombie's 25 exp and 23 money become 31 and 28. The existing level-up test also expected current exp 0 after a kill worth 5. With the bonus it now leaves 1, so that assertion has to change.